Decoding the terminal-info byte in the TT11B TCP parser is more roundabout than it needs to be. Twice in the file, the code allocates a one-byte array, copies a single byte from the raw message into it, and only then formats it as an 8-character binary string. Sibling device parsers do the same. The goal is simpler, consistent code that reads this byte directly, with the parsed TerminalInfo, DataTypeID, GSMCSQ and GSMStatus values staying exactly as they are.

In both attribute-parsing blocks of this file, hasAttribute being true leads to the same steps. The code creates a new byte[1], uses Array.Copy to move the byte at AttributeIndex + 3 into it, and passes element 0 to Convert.ToString with base 2, padded on the left to eight characters with '0'. The result goes into package.TerminalInfo. The temporary array and the copy add nothing: indexing rawMessage at AttributeIndex + 3 gives the same byte. Convert.ToString has a byte overload with a base argument, so that byte can be passed straight in. I'm replacing the three lines with a single expression that reads rawMessage directly.

Behaviour should be identical. If the offset is past the end of the buffer, both forms throw. Array.Copy throws ArgumentException and direct indexing throws IndexOutOfRangeException, so only the exception type differs, and I'd still check whether any caller catches one of those types specifically. I'm deliberately leaving the nearby DataTypeID and GSMStatus code alone, even though it does a roundabout hex round-trip through BitConverter.ToString. That is a separate cleanup with its own risk. The same copy-then-format pattern appears in the TT18, TT18D, TT18CUS, TT19, AVL11, AVL05_3G, AVL19, RD06 and WF502 parsers, and I'm applying the same one-line form to each. A test should feed a message whose terminal-info byte has both its high and low bits set, for example 0x81, and also 0x00. It should assert that TerminalInfo comes out as "10000001" and "00000000", so the padding is pinned down.